The admin pages each carry their own small helper for doubling single quotes before a value goes into a SQL string literal, and the helpers are named inconsistently (SqlText in some pages, sqlText in others). The image gallery upload page also keeps its own private check for whether an uploaded file is an image. I want one consistent helper name across these pages and the gallery to rely on the shared utility's image check. Upload, skip and delete behaviour must stay exactly as it is.

In the gallery page, a private static SqlText returns an empty string for null and otherwise doubles single quotes. It is used in the insert into tbl_UploadImages, in the delete, and in the dt.Select filter on SrNo. The same quote-doubling rule holds for DataTable filter expressions, so that call can use the same helper. A private IsImageFile maps the file name to a MIME type with MimeMapping.GetMimeMapping(Path.GetFileName(...)) and accepts it only if the type starts with "image/", ignoring case. The upload loop skips files that are empty or fail that check.

I am renaming the quote helper to EscapeSql and keeping its body unchanged, so the generated statements are byte-for-byte the same. The receipt master and receipt entry pages get the same rename, so all three share one name. The receipt entry version takes an object and calls ToString; I am leaving that signature alone rather than merging the helpers, because each page still owns its copy and a rename carries no behaviour risk.

For the image check I am deleting the local copy and calling util.IsImageFile on the existing util instance, so this rule lives in one place. Before relying on it I still need to check that util's version tolerates a null name, strips any path first, and compares "image/" without regard to case. If it differs, uploads could be accepted or rejected differently. A test should cover three things. A zero-length file and a file such as .txt are skipped. A .JPG file is accepted. A file name containing an apostrophe is stored and can be deleted by SrNo and name with the quotes doubled.